The buff code cannot name a buff's stacking settings as a modifier source of their own. It also has no single value that covers everything a buff contributes. Buffs need to add and later remove exactly their own modifiers, including those from stacking, without touching modifiers from other sources. Buff helpers also need room to extend the attribute and loader classes from other files.

Attributes has a ModifierSourceType enum of single-bit flags, each holding the bit position of its source. Buff is one of them, Potential is 128, and there is a catch-all value with every bit set. Buffs now get stacking settings with priority and stack effects, and their modifiers have to be told apart from the buff's own modifiers. I'll give them the next free bit, 256, as Buff_StackingSettings, and add Buff_All as Buff ORed with it. That way buff code can clear or query everything a buff owns with one mask. I choose this over the existing all-bits value because that one would also match attributes, equipment and other sources. The all-bits value still covers the new bit, since every bit is set.

I'm also making Attributes and the nested AttributeModifierLoader partial. That lets buff-side helpers live in another file, just as other types in this change are being extended. Still to check: any code that maps source types to bit positions, or that sizes arrays by the highest flag, must handle bit 8. A test should confirm that Buff_All includes Buff and Buff_StackingSettings but not the other sources.